Listing favourites returns the wrong records. The favourites endpoint filters by the caller's contracts applied to the favourite's own id, so a user can see other users' favourites or miss their own. Each user should get back only the favourites that belong to them, as identified by their authentication token.

Right now the Favorito listing takes the token from ServicoAuth.RecuperarToken and calls ProxyTools.AddOrAppendFilter on the request params, keyed on "id" with token.Contratos. That treats contract identifiers as favourite ids. It is the wrong relation. A favourite belongs to a user, so the filter should be "usuario/id" against token.UsuarioId before the proxy forwards to the IAS API. I am keeping the existing AddOrAppendFilter path, because it probably still merges with any filter the client sent. It also stays consistent with how the other proxied controllers filter. I am not filtering the list after it comes back from IAS.

The test needs to pin down ownership in both directions. I create one favourite for user 1 and one for user 2, both on AppDeploy 1. Then GET api/Favorito should include the seeded id 1, which is probably user 1's, and the new one for user 1. It should exclude user 2's. That assumes the test host's token maps to user 1, so this is worth checking. Both favourites get deleted in a finally block so the fixtures stay clean. Collecting the ids needs System.Linq.